The speaker connection types now have one set of names used across the app (ApConnection, WiredConnection, WirelessConnection, UsbConnection). The WLAN scan chain still uses the old Client and ClientService values. Scans should keep going while the speaker is connected, or is reached on its own access point or by cable.

CallToScan asks for another wireless scan through GetWirelessScans only if m_pDevice and its SpeakerDevice exist, doScanning is set, and the speaker is either IsConnected or has the Client or ClientService connection type. Otherwise the scan chain stops. Other views are moving to the unified SpeakerConnectionType names: the firmware view's WF check and the wired/network checks elsewhere. So this condition has to name the new members too. The intent is to keep scanning for a speaker on its own access point or on a cable, so I use ApConnection and WiredConnection and update the comment to match. I don't assume the old names map one-to-one onto the new ones.

The null, doScanning and IsConnected guards stay as they are. A test should show that a scan is requested when the speaker is connected. It should also be requested when the speaker is not connected but has ApConnection or WiredConnection. It should not be requested for WirelessConnection or UsbConnection without a connection, when doScanning is false, or when there is no device.